StageMaster picks out required and bonus missions by comparing `necessity` against the bare numbers 1 and 2. It is not clear which number means which. The comparisons should read by meaning, so the mission text and lookup stay correct and readable as the mission data evolves.

StageMaster walks `stageMissionsMaster` three times. One loop builds the required-mission text from entries whose `necessity` equals 1. Another builds the bonus-mission text from entries equal to 2. A third returns the first entry equal to 1. The numbers say nothing about what they stand for. If one of them is mistyped, the bonus missions would silently show up as required. I want named values on `StageMissionsMaster` (a "need" value and a "bonus" value) so that each check states its intent and there is one place that defines the codes.

The values must stay 1 and 2 exactly, so the behaviour is unchanged. That includes entries with any other `necessity`, which none of the loops picks up. This fits the parallel cleanup replacing bare numbers elsewhere, such as the team member count and item ids. A test should check that mixed necessities split into the right need and bonus texts. It should also check that the lookup returns the first "need" entry.